The chart-data sampling loop in the battery analysis report reader keeps a separate counter, `teste`, that only mirrors the loop index, plus a temporary index variable. This makes the code harder to read and check for correct bounds. The behaviour should stay the same, with simpler code.

Right now the loop over `n` from 0 to `final` picks every `resto`-th line of `textfromfile` to build `tabela_grafico`. It does this through `teste`, which is declared before the loop, starts at 0 and is incremented once per pass. So it always equals `n`. `temp` is computed as `teste * resto` and used as the index. The extra counter adds nothing. It is also declared well above the loop, so a reader has to confirm that nothing else touches it before trusting the bounds comment.

I'll index directly with `n * resto` and drop both `teste` and `temp`. The comment about the index staying below `textfromfile.Length` then refers to `n * resto`. The output should be identical, since the indices are the same sequence. Any test should pin down that the sampled rows and the trailing "\n" are unchanged, including when `final` is zero and the loop doesn't run.